The startup and shutdown code can no longer tell which `LicenseManager` it means. The name now clashes with another type in scope, so the application does not build cleanly. Startup and shutdown should clearly use the application's own licence manager and nothing else.

Right now the file imports UnifiedGUI.Security and calls `LicenseManager.Initialise` at startup and `LicenseManager.Close` at shutdown by simple name. Another imported namespace probably also brings in a `LicenseManager` type. The likeliest one is System.ComponentModel's class of that name, but I still need to confirm which import causes it. With both in scope, the simple name is ambiguous and the compiler rejects it.

I could add a using alias, but for two call sites I would rather qualify them as `Security.LicenseManager` and drop the UnifiedGUI.Security import. The code sits inside namespace UnifiedGUI, so the nested Security namespace is found before names that come from using directives. That still holds if an imported namespace also contains something called Security. I need to check that nothing else in this file relied on the dropped import. The arguments to `Initialise`, the notification callback and the order relative to `ShutdownService` and `Property.Save` stay the same. A check should confirm the project builds and that startup and shutdown still reach the application's licence manager.